In the group editing dialog, replacing or removing an attached file deletes the old file from the attached file store straight away. If the user then cancels, the working copies are thrown out, but the old file is already gone. The group's original data then points at a file that no longer exists. Removal should only take effect when the user confirms with OK.

The dialog edits clones in _clones and merges them back into _groups only in the OK handler. The two file handlers do not follow this rule. When a file is replaced through the open-file dialog, and when a file is cleared, they call AttachedFileService.Remove(file.Id) on the previous AttachedFile at once. If the user cancels, the clone edits are dropped, but the service deletion is not. The original group's Tag still refers to an id that is gone. The comment in the replace path even states this eager behaviour.

I'll record the displaced files in a private list on the window, and in the OK path I'll call Remove on each one after the merge into _designer.Files, then clear the list. Cancel does nothing with the list, so the store stays as it was. A simpler guard, such as skipping removal while the dialog is open, would lose track of which files to delete. A list also handles several replacements of the same target: each earlier file is queued, and the final one stays. One thing still needs a look: a file picked and then replaced again in the same session is queued as well, and it may never have reached the service. Remove on an unknown id should probably be harmless. Tests should check that cancel keeps the old file, and that OK removes every replaced or cleared file.